The hero info test checks the upgrade screen's name label and level-up flow. It never checks that the hero's model actually appears on the screen. A broken model load could go unnoticed. The test should also confirm that the chosen hero's model, taken from its Hero row, shows up in the screen's model place.

Right now the test opens the hero info screen and asserts that info.name.text is the hero's language name wrapped in the white colour tags for evolution 0. It then waits for the upgrade button's click handler. Nothing looks at info.moderPlace, so the model-loading path is untested. Its sibling tests are picking up similar checks on table-driven content: building names, switch names, share gift icons.

The model loads asynchronously. An immediate assertion would probably race the load, so I'll poll with EngineLoop.RunUntil and a 10-second limit, like the other waits in this test. The loaded instance should be a child of moderPlace named after first.HeroDB.Model with Unity's "(Clone)" suffix. Finding it by that name pins down both that something was placed and that it is the right model for this hero. I'll put the check right after the name assertion and before the upgrade steps, so a later level change can't interfere.